In InitialiseDetails, the local variable holding the ID64 with N2 reset to 0 is named id64next. That name suggests the next system, but the value is really the base ID64 of the boxel survey. Rename it so the code reads correctly and future edits are not misled.

Right now InitialiseDetails builds two ID64 values from theId64. The first, id64, is used as-is for the prefix name and the start N2. The second is a copy with N2 set to 0, and it fills txtBaseID64. That second copy is called id64next, which is misleading. Setting N2 to 0 gives the base of the sequence, not the next system. The "next system" idea in this method is handled separately, through the nextSystem flag, which adds 1 to the start N2. So the name mixes up two different concepts sitting right next to each other.

I'll rename it to id64base to match the txtBaseID64 field it feeds. This is a pure rename inside one method, so behaviour stays the same. The prefix, start N2 and base ID64 values are all unchanged. Nothing outside the method refers to this local, so no other code needs to change. There is no new behaviour for a test to pin down, apart from checking that the project still builds.